Configuring the Audio Codes Live Platform looks up the Entra ID federation endpoint by comparing its type against the wrong enum. The entity's `EndpointType` is a `FederationEndpointType`, so the lookup needs to use that enum's Graph member. Otherwise the tenant cannot be resolved and configuration fails.

The adapter requires `MsApplicationId` to be set. It then picks the first federation endpoint whose `EndpointType` equals `EndpointType.EntraIdFederation`, and it parses that endpoint's `DomainId` as a Guid tenant id. If no endpoint matches or the parse fails, it throws "MS EntraId Federation is not configured!". The `FederationEndpoint` entity types `EndpointType` as `FederationEndpointType`, so comparing it with a member of another enum is a mismatch. It probably does not even compile, and at best it would never match.

I'll compare against `FederationEndpointType.MsEntraIdGraph`, which is the matching member of the property's own enum. I won't add a cast or integer comparison, because that would hide the type mismatch. I also keep the null check and `Guid.TryParse` exactly as they are. Other places that still use the old enum for endpoint types need a look. A test should seed one `MsEntraIdGraph` endpoint with a Guid `DomainId` and check that the tenant id is picked up. It should also check that the exception is still thrown when that endpoint is missing or its `DomainId` is not a Guid.